The content-job tests only check what the user who acted sees. They do not check that a user who joins the space afterwards gets the same state. Three cases are uncovered: a board with its frame turned off, a video that was played and scrubbed, and a PDF that was paged. Each test should go on to have another member of the space join later, using what the first user's server holds, and confirm they see the frame off, the video playing past the scrub point, and the PDF on the page it was turned to. Persisted room state is what late joiners rely on, so this matters.

Today each content test drives one running program and checks only that program. The delete test ends with program.Quit() right after the board disappears from the tracker. The dropped-video test plays, scrubs to "time": 90.0 of a 120 s clip, checks the "00:01:3" time label, and quits. The PDF test pages forward and back, checking CurrentPage and the journal's page, then quits. None of them shows that the journal or object store, as the server keeps it, is enough for a fresh client to rebuild the state. Late-join bugs could slip through unnoticed.

I want one shared helper that quits the first program and starts a second RunningProgram from the first user's data. It would copy Data.objects, Data.files and the "r-demo" room journal, then add a new member user, Bob, as an editor of that room. Bob logs in and joins the space. I use a separate user rather than the same account logging in again, because that is the real scenario: someone else arrives later and sees only what the server holds. Quitting the first program before the second starts keeps two clients from running at once. The first user's local objects then cannot hide anything, and the tests stay simple. The helper returns the second program, so each test can put it in a using and quit it at the end.

For the frame, the delete test's tail is a convenient place to reuse, since the room is open and otherwise empty once the board is gone. I place a fresh whiteboard, open its Options, click "Toggle Frame", and wait for the journal's Frame to read "false". The second user should then find exactly one Board, including inactive ones, with gameObject.activeSelf false. I use SingleOrDefault, so the check only passes once the single board has loaded in its frameless state.

For the video, a late joiner's playback position depends on the time that has passed since the play op. With a 120 s clip, the scrub lands at 90 s, and the clip could end before the second client has loaded. I lengthen the generated MP4 to 600 s. The quarter-to-three-quarters drag then lands on 450, so the journal check becomes "time": 450 and the label becomes "00:07:3". Matching the journal on "time": 450 without a decimal also tolerates how the JSON prints a whole number. The second user's check is that the VideoPlayer isPlaying and its time is at least 450. That pins down both that the play state carries over and that the position is the scrubbed one, not zero.

For the PDF, ending on page 1 would be useless, because a newcomer would show page 1 by default anyway. I add a third step that turns to the next page again, so the final page is 2. The second user must then see PDFController.CurrentPage.Value == 2, which proves the paging was persisted rather than defaulted.

I also update the class summary to say that these jobs are checked as a later joiner sees them. Edge cases to watch: NotifyRoomMemberData and ServerUser must be reachable from this file. The second client may show a dialog after joining, which JoinSpace probably handles, but that still needs a look. RunUntil's default timeout must be long enough for the video to load on the second client.